Two things on the start page and in location management misbehave. When someone uses a catalogue product, that use is recorded with nothing related to it, so the Related list never suggests the products already in the open project. Separately, when a location is switched to read-write, the location that used to be the main one stays read-write too, and services already made for a location keep its old access. Only one location should be read-write, and it should be the main one. Both fixes need tests that hold them in place.

Today, logging a product use (TryLoggingContentUseAsync on the model, and the data source's logging path) passes an empty list as the related items to StatisticsServices.LogUse. Whatever is already in the current project is ignored, so LocalRelatedDataLoader has nothing to return for an item. The fix in the other code collects the catalogue items of the project's unique products from CurrentProjectListener and passes them in. I want the start-page test to prove this end to end. It builds a PELRIMEXProject holding P2, makes it current through CurrentProjectListener.ChangeCurrentProject, logs a use of P1's RFA graphic, and waits on the task. Then the Related loader for the recent P1 item has to yield exactly P2. The project list is read before Task.Run starts, so the project in effect at the call is the one recorded. Waiting on the task keeps the assertion from racing the background write.

The start-page test also loads the local search results. I change the search term from "oak" to "red chair" and keep the expectation that only P1 comes back. I still need to check that this term matches P1 in the fixture and nothing else.

The second problem is in ChangeAccess. It only rewrote the one location's access, so two locations could end up ReadWrite. Any ServiceManager already built for that location also kept the access it was made with. The intended rule is that the read-write location is the main one. So granting ReadWrite demotes every other ReadWrite location to Read, and every touched location has its manager forgotten so it gets rebuilt. I could instead have each manager look up its access on every call, but forgetting managers keeps services simple and matches how they are cached now.

The new test sets up a second folder under the fixture root, saves it as a Read location, and finds it again through LoadLocations. It deliberately asks for that location's manager first, so one is cached while it is still read-only. It then grants ReadWrite, which has to succeed since the folder is writable. After ServiceCache.ResetCache and WaitForLastSelection, the main location must be the second one, and its manager's Location.Access must be ReadWrite. That last check is the one that would fail if the stale manager were kept. The finally block restores the fixture's own location to ReadWrite and removes the second location, so later tests still see the original main location.

The test file needs the PELRIMEX.Core.Entities namespace for the project and product entities. Remaining edge cases: ChangeAccess still returns false for an unknown number or an unwritable path, before anything is demoted. Setting a location to Read demotes nobody else.